In the FOD heating test cases, after the first capture wait, the run crashes with an exception whenever no Qi messages were decoded. The capture can legitimately end empty, for example when nothing powered up. In that case the run should just skip the extended ten-minute wait instead of failing.

Right now the extension check calls QiMsgList.Last() on m_StrmSrv to see whether the final decoded message was a ControlError. That check comes before the FWAserMsgList lookups for FOD_MonitoringPeriodEnded and FOD_TemperatureDetection, and before fodReachedMaxTemp. Last() throws on an empty sequence. So if the stream server captured no Qi messages, the test dies with InvalidOperationException instead of deciding about the second wait. I'll guard with QiMsgList.Any() as the first operand of the && chain, so it short-circuits to "no extension". An empty capture means power transfer isn't ongoing, so skipping the extra wait is the right outcome. LastOrDefault() with a null check would also work, but Any() keeps the condition readable and matches the shape of the other checks.

The same Last() pattern appears in many sibling test cases, checking PowerTransfer, COMM, PingMsg, SignalStrength and others. They all need the same guard. A test should feed an empty QiMsgList and confirm there is no exception and no second wait. A non-empty list ending in ControlError should still trigger the extension when none of the listed assertions are present.